From the ARM's patient list, the «Назначение вакцинаций» action currently does nothing. It should open the selected patient's vaccinations for his case, tied to the current post's examination, just as the doctor's card form does. Doctors should not need to open the full card for this.

This command class has no Action of its own, so invoking it from the ARM patient list does nothing useful. The doctor's card form already opens vaccinations: it uses the ambulance card with the "Vaccination" context and passes the examination and the ambulance event. I'll repeat that here. I take the selected MOVEMENTS_DIVISION_CARD, go through Movement.EmergencyEvent.AmbulanceCard, and create an OpenFormProcess owned by Pattern.ARMMainForm. I'll set medical_examination from ArmExtension.GetExamination for the current post and ambulance_event from the emergency event. I use Create and set parameters instead of OpenFormProcess.Run, because the vaccination module reads these parameters.

GetExamination may return null if the post has no examination yet. That value passes straight into the parameter, so the module's handling of null probably needs a look. The neighbouring commands for medical documents and preferential recipes open their forms with OpenFormProcess.Run instead. A test should confirm that the form opens for the right case with both parameters filled.